When an accessory selection has no selected slot, or the slot mapping yields no MLFBs, the selection falls back to the full unmapped MLFB list. The entries returned to the caller are still empty, so the count/identity data disagrees with what the selection holds. The returned entries should come from the same list the selection holds, so callers see a consistent result in the fallback case.

The method collects all MLFBs for the accessory. When a slot is selected, it maps them through AccessoryTypeService.MapAccessoryMlfbs and drops null or empty entries. It then sets accSelection.AccessoryMlfbs to the mapped list if that list has any entries, and to allMlfbs otherwise. The return value, however, always comes from UpdateIdentityAccessoryMlfbCount(mappedAccessoryMlfbs). So when there is no slot, or the mapping comes back empty, the selection holds the unmapped list while the caller receives an empty result. The existing comment even describes this split. The cause is simply that the fallback choice is made only for the assignment and never for the return.

I could repeat the ternary in the return. A better fix is to compute the chosen list once into a local, assign it, and pass that same local on. That way both uses can never drift apart again, and I update the comment to match. The mapped path behaves as before.

A test should cover three cases:
- No selected slot: the returned entries should reflect allMlfbs.
- A mapping that returns only empty strings: the result should also follow allMlfbs.
- A non-empty mapping: the result should reflect only the mapped MLFBs.

I should also check whether callers relied on the empty result, since the returned entries will now be non-empty in the fallback case.